The responsible-technician mapper can't be resolved through interface-based creation. Nothing declares it as the implementation of IMapeadorResponsavelTecnico, so code that asks for the mapper by its interface cannot get it. It should be discoverable like the other annotated classes, and the stale import it still carries should go.

MapeadorResponsavelTecnico extends MapeadorAbstrato and implements IMapeadorResponsavelTecnico, but it has no InterfaceReferencia attribute. The new FachadaResponsavelTecnico and metadata classes, and domain classes like Empresa, Estado and MunicipioSetec, all get that attribute so the framework can tie a class to its interface. The mapper is probably missed by whatever scans those attributes. I'll add InterfaceReferencia(typeof(IMapeadorResponsavelTecnico)) to the class. I'll write it fully qualified, as the domain classes do, instead of adding a using. While in the file I'll drop the using for SabreFramework.Persistencia.FabricaSQLs, which I believe nothing in this file needs. I should compile to confirm that.

Other files change alongside this, but for this file the attribute is enough. I still need to check that CriadorMapeadoresReceituarioOptico.CrieMapeadorResponsavelTecnico resolves through this mapping. A test should ask the creation mechanism for IMapeadorResponsavelTecnico and check that it returns a MapeadorResponsavelTecnico instance.